Service lookups in this report code call the untyped ServiceFactory.getService() and then cast the result with "as". If the wrong type comes back, nothing fails at the lookup: the field silently becomes null and the code breaks later, far from the cause. The report code should ask the factory for the exact service interface it needs, matching the rest of the codebase.

Right now the report class builds its reportService and searchService fields from ServiceFactory.getService() followed by "as IReportService" and "as ISearchService". The storage-discount check does the same with IAccountOptionService inline before calling GetAccountInfo("SM", "NewRetail"). A non-generic getService() cannot know which interface the caller wants, so the cast is the only typing. A failed "as" turns a wrong lookup into a null that only surfaces as a NullReferenceException when GetAccountInfo or a later report call runs. The generic getService<T>() names the interface at the call site. I'm not changing how lookups fail, only making the requested type explicit.

The same switch is being made across other report and UIP files, including those that use hard casts, so this file should follow suit instead of keeping "as". The redundant parentheses around the inline lookup can stay. Behaviour should be unchanged. A test should check that the report still resolves both services and that the NewRetail "1" flag still toggles the storage discount columns.